The geometry code no longer compiles against the current Pelvira utility and geometry API. It still calls the old degree-to-radian helper names, and it passes the output point to `GetPointAtParam` with the old parameter modifier. I want this file, and the other call sites in McKM, brought in line with the current signatures so the project builds again. The behaviour must stay exactly the same: rotations, hexagon vertices, chamfer tapers and point lookups should all come out as before.

This file converts degrees to radians through `Pelvira.Util.A2R` in three places. One is the 90 degree rotation about the Y axis that is applied to the cloned body before it goes into `m__parametricBodyCache`. Another is the step angle of 360/6 used to place the seven points that close the hexagon. The third is the taper angle passed to the second `Extrude` that cuts the chamfer. The file also calls `oGeom.GetPointAtParam(param.Param, out pntLocal)`. The utility now exposes the conversion as `AtoR`, and `GetPointAtParam` takes its point by `ref`. The old calls are probably what breaks the build.

The fix is a straight rename to `AtoR`. I am not adding a local wrapper or my own conversion, because every other call site in McKM is moving to the same name (`AtoR`, `RtoA`, `Util.Max`), and a shim here would only drift from them. For `GetPointAtParam`, switching to `ref` means `pntLocal` must be definitely assigned before the call. I still need to check its declaration and give it a starting value if it has none. The value only reaches `pnt` when the call returns true, so the starting value does not leak out.

The same kind of signature updates, `out` for `GetEnumerable` and `IntersectWith`, go in the other files as part of this work. A test should confirm that the project builds, that the hexagon vertices still sit 60 degrees apart and close at the first vertex, that the chamfer still cuts at the requested angle, and that `GetPointAtParam` still hands back the same point for a given parameter.